When a road meets another at its end node (ToNavNode), the angle between the two roads comes out wrong, and the road's points listed from that end repeat the end positions. Junctions at a road's end should measure the direction the road actually leaves in, along its last segment, and the ordered points should run once from that end to the other.

GetNextNode looks up the current node in Nodes and returns GetLoopedReadOnly(i + 1). For the last node this wraps to Nodes[0], the start of the road, rather than stepping back along it. Take a corner road running from the origin east to (10,0,0) and then north to (10,0,10). At its end node the "next" point becomes the origin, so the direction is diagonal rather than south. AngleBetweenRoads probably builds its direction from GetNextNode, which would explain the bad angle. I still need to confirm that. I'll return Nodes[i + 1] when it exists and fall back to GetSecondLastPoint otherwise. Looping makes no sense for an open road. GetPointsOrdered has a separate problem. Nodes already begins and ends with the end nodes, but both branches add the end position and then copy every node, so the ends appear twice. Copying only the inner nodes, indices 1 through Count − 2, fixes this. A two-node road then adds no inner points.

The test uses that corner road plus a road running east from (10,0,10). From the junction it should give 270° to within three decimals. The points ordered from ToNavNode should be close to (10,0,10), (10,0,0) and the origin, with nothing repeated.